The mysterious store page in the adventures does nothing when it opens: it never asks the server about the travelling shops, so no shops are listed, and none have names or icons. A shop that appears while the page is open does not show up either. Opening the page should list every shop that is open now, with its localized name and icon. A newly appeared shop should be added while the page stays open.

Right now `OnStart` only calls the base, and `OnDestroyCallBack` does the same. Nothing sets the static `instance`, and the shop name and icon tables stay empty. I'll fill `shopNames` in `Awake` for Low, High and Super from the `static.mysteriousStore.*` texts, and set each icon name to the enum's own string. That way the sprites must be named after the `ENpcShopType` values, which still needs a look. `Awake` runs before `OnStart`, so the tables are ready before I iterate them. The page doesn't know which shops are open, so it sends `SendCGNpcShopInfoReq` for every key and lets `OnRecvNpcShopInfo` keep only the open ones. That is simpler than trying to track open shops on the client.

`Awake` also sets the static instance, and `OnDestroyCallBack` clears it. The `_ProcessGCAppearNpcShopNtf` handler can then ask about the new shop only while `MysteriousStoreBase.Instance` is non-null, so a closed page never triggers requests. The `Instance` accessor and the two dictionaries probably sit elsewhere in the class; I need to check they exist. A test should confirm three requests on open, one more per appear notice while open, and none after the page is destroyed.